When a drone reports a guest-port device that the app already knows from its port rules but that is missing from the protocol's device-ID name table, the device is not recognised by name. For example, a JST RS485 device plugged into the wrong port is not reported as misplaced. Saving the drone info again also does not keep its original `GUEST_PORT_DEVICE_ID_...` string. Every device the app knows should be readable from its wire name. It should then feed the port-compatibility checks and be written back unchanged, so users get correct wrong-port warnings and the data survives a round trip.

The protocol keeps a table from wire strings such as GUEST_PORT_DEVICE_ID_CERULEAN_OMNISCAN_450_COMPACT to GuestPortDeviceID values. It ends at the Cerulean Omniscan 450 Compact entry, so it covers only the devices in the protocol descriptor. The app knows more devices than that: rotate grip, the Oculus sonars, the Ping units, several lasers, the DVL variants, Sontek and CTD sensors, JST RS485, and the Silent Diver JSON IC version. A string for one of those finds no entry. Depending on how the converter handles a miss, it probably becomes an unknown value. The port rules then never see it, and DevicesOnIncompatiblePort stays empty for a device that is plainly on the wrong port.

The fix is to extend the same table, not to add a separate fallback. I do not want a fuzzy conversion of the enum name either. The reverse direction, used when writing the info back out, probably looks up this same table. One entry per device therefore fixes reading and writing together. A second path would also let the two drift apart. I follow the table's existing pattern: the GUEST_PORT_DEVICE_ID_ prefix plus the device name in upper snake case. I keep a short comment marking where the descriptor's devices end and the app's own begin.

The strings have to match exactly what drones send. A few of them are unusual, such as SONTEK_HAND_HELD_CSURVEYOR and CTD_SONTEK_SL1, so I should not tidy them up. The dictionary initializer throws on a duplicate key, which here would break the type's static setup. Every new key must differ from the existing ones and from each other. Each enum value should also appear only once, or a reverse lookup built from the table would be ambiguous or fail. The enum members themselves (RotateGrip, OculusPing360, Dvl500BoardV2, JstRs485 and the rest) have to exist with these exact names. I need to check the enum and add any that are missing.

For the tests, the test helper ReadDroneInfo gets an optional device parameter. It defaults to the current BLUEPRINT_SUBSEA_OCULUS_M750D, so the existing tests keep their input. The device is still placed on gp2, so I can use one of the new devices there. I build a Velvivik Torpedo info with JST_RS485, call LoadExtensionData, and assert three things. Exactly one device is reported on an incompatible port. Its CompatiblePort is 1. Serialising the info again contains GUEST_PORT_DEVICE_ID_JST_RS485.

That one test covers reading the new name, reaching the port rules, and writing the name back. It does not cover the other new entries. A test that checks every enum value maps to exactly one string and back would catch a typo or a missing member.